The named arguments at several call sites no longer match the parameter names of the methods they call. This affects the outliner's video and audio play toggles, its "Refresh Poster" action, the folder colour picker, and the board's context-menu inline edit and refresh-video commands. The code should build again and keep its current behaviour, using the parameter names the methods now declare.

Several methods now use different parameter names, so the named arguments here no longer bind. In this file the outliner passes `showUnsupported: true` to `ToggleVideoPlayback` and `ToggleAudioPlayback`, and `forceRefresh: true` to `RefreshVideoPoster`. The folder colour action calls `PickColorWithSuppressedStatusBar` with `showsAlphaSlider`, `preferredTitle` and `preview`. The playback and poster methods now take a single flag named `announce`. The picker helper takes `allowAlpha`, `title` and `previewChanged`. Named arguments that match no parameter are compile errors, so I only rename the arguments. The values stay the same: true, "Pick Folder Colour", and the `CreateColorPreview` delegate that sets `TintArgb`. The other call sites need the same fix. The board context menu calls `RefreshVideoPoster` with `forceResolve: true`, which becomes `announce: true`. It also calls `BeginContextInlineEdit` with `editText`, which becomes `editName`.

I could switch to positional arguments, but then the call sites would lose their meaning, and any later reordering could silently pass the wrong value. Keeping the names lets the compiler catch the next rename. I still need to check that `announce: true` does what the old flags did. The old arguments carried three different names, so the new flag probably covers both the unsupported-media message and forcing a poster refresh. A test or manual check should confirm three things. Play/Close and Refresh Poster still report unsupported media. The folder picker still shows the alpha slider, the title, and a live tint preview. Rename still opens the name editor, not the text editor.